When the ValdatiaXP source file cannot be read, the import shows "Reading ValdatiaXP database error! " but then keeps going. The later import steps run against whatever was loaded before the failure and crash: a missing file ends in a NullReferenceException because there is no COMPANY table. A failed read should import nothing, leave the target tables exactly as they were, and release the source connection. Separately, a failure while importing product groups only changes a status label, so it is easy to miss. The user should see it in a message box.

Today the read of the source database sits in a try whose catch shows the message box and then falls through. ImportSupplierTb, ImportProductGroupTb and the rest then run against a partly filled or empty valdatiaDS. The fixture even has to swallow a NullReferenceException when it imports missing.mdb. The fix in the form is to return from the catch so nothing runs after the read error, and to close the connection in a finally. The alternative, null-guarding each import method, would still run a half-import after the user has been told reading failed, so stopping early is the honest behaviour. The group import's catch should show lbInfo.Text with MsgBox and return. Several methods also set pBar1.Maximum straight from a table's row count and then set Value to 1. An empty Gruop, COMPANY, Move or Unit table would probably make that throw, so Maximum should be at least 1.

The fixture needs reworking to test this. It should import the real source first and the missing file second. That way "imports nothing" can be checked against tables that already hold data: tb_supplier must still have its three rows after the failed read. The missing-file call no longer needs a try/catch.

I also want the group error path covered. Adding a Gruop row with a NULL G_id1 should make that insert fail and show "Oooop!!! Error Import Group Table". The groups already inserted (000 and 007) should remain. The fixture will now see more than one dialog: the group error during the first import and the read error during the second. So the Idle handler must stay subscribed and collect every dialog's text, rather than unsubscribing after the first. The tests should assert both message texts and the unchanged supplier count.